The add-friend dialog in FriendDialogs still reaches the current user, the friend lists and the add-friend call through the old application-services entry points. It also shows notices through the old notifier call. The rest of the client is moving to a single chat-context access path and a renamed notifier method, and this dialog has to follow or it will not build against the updated services layer. Its behaviour should stay as it is now: the same checks, the same messages and the same add-friend request.

The dialog does three things with the services layer. When it loads, it fills cb_fre with the current user's friend catalog list, minus "黑名单". On confirm, it refuses an empty name and refuses someone already in GetAllFriendList. Otherwise it calls AddFriend with the friend, a note that defaults to an empty string, and CatalogName. Errors in that block show "发送操作过程中有错误：" plus the exception message. Every one of these paths goes through AppServices.GetInstance(), either via GetGlobalCache().GetCurrentUser() or via GetUserOperation(). Every notice goes through Notifier.Show.

The services layer is being reorganised around AppServices.GetChatContext(). Other views already get the current user from GetTalkDirectory().GetCurrentUser() and send operations such as ChangeCommentName through Session(). They also use Notifier.ShowMessage. I'll follow that same pattern here and won't add a local helper or adapter, so every caller goes through one access path. The cast to UserBase stays, because GetFriendCatalogList and GetAllFriendList are probably defined on that type and not on whatever GetCurrentUser returns. That still needs a check against the directory's return type. I also need to confirm that Session() exposes AddFriend with the same signature as the old user-operation object.

Nothing about the logic changes. The empty-name check still runs before any friend list is read. An existing friend still returns early and keeps the dialog open. An exception still leaves the dialog open with the error text. A test should cover three things: the blacklist catalog is left out of the combo box, a duplicate friend produces "他是你的好友！" with no AddFriend call, and a successful path calls Session().AddFriend with "" when the note is null.